When I play a scenario that has never been saved, or play just a selection of commands, the results report afterwards can't be found. The played file is written as "Untitled Scenario", but the player remembers an empty name, so the lookup misses it. Opening the XML form after a run also replaces the remembered name with the currently selected scenario's name, which is wrong after playing a selection. The report should always be found under the name the played file was actually written with.

Right now `FakeSaveScenario` writes the played scenario to `Application.LocalUserAppDataPath` under `GetScenarioNameNoPathNoExt()`, falling back to "Untitled Scenario" when that name is empty. The code that starts a run, though, stores `m_playedscenarioname` straight from `GetScenarioNameNoPathNoExt()` with no fallback. For an unsaved scenario, or a selection that plays as a new scenario, the stored name is therefore empty while the file on disk is "Untitled Scenario.xml". On top of that, the method that sets up `m_xmlForm` with the selected scenario overwrites `m_playedscenarioname` with the selected scenario's name. The report is read from the played file's location, so for a selection that is a different name again.

I'll move the empty-name fallback into a small private static helper, `PlayedName`, that takes the container and returns the bare name. `FakeSaveScenario` uses it for the path it writes, and the play path uses it for `m_playedscenarioname`, so the two can't drift apart. I could copy the "Untitled Scenario" check to the assignment instead, but then the literal would live in two places. In the form-setup method I'll drop the reassignment and leave a comment explaining why: that method only needs `m_scenario` for the set button, and the played name must stay whatever the last run wrote.

Edge cases to keep in mind: a named scenario must still map to its own name, unchanged. If the form is opened before any run, `m_playedscenarioname` keeps whatever it held before, which probably needs a look. A test should play an unsaved scenario and a selection, then check that the recorded name is "Untitled Scenario" and still matches after the XML form is opened.